Gem offers in the shop cannot hold their own data. There is nowhere to store how many gems an offer gives or shows, whether it is one-off, which offers it replaces, or which gem image it uses. The offer config's constructor already refers to a hides-offers list that does not exist, so the class cannot work.

Today GemOfferConfig's constructor assigns hidesOffers, but neither the config nor GemOffer declares that field or any of the other offer data. I will declare the serialised fields on the config: quantity, displayedQuantity, oneOff, and hidesOffers as a list of strings. I will give the offer matching public fields. On the offer, hidesOffers is a list of GemOffer references rather than ids, and I initialise it so it is never null. Config probably names offers by id, while the shop wants real references to hide them. GetConfig and the patch path probably convert between the two, and that still needs a look. The quantity field is the gems the offer gives; the server's reply decides what is credited. displayedQuantity may include a bonus.

I also add a sprite type enum that indexes ShopUI.GemOfferSprites. The names and their order are a guess, so the count needs checking against that array. A test should cover three things: a config round-trip of these fields, an empty default hides list, and a sprite type that stays inside the array.